The scene-switch routine in Scene_mode00_MouseClick picks the target scene with bare case numbers 0 to 3. It is hard to tell which number means which mode. The cases should read by scene so the mapping is self-explanatory and harder to break.

Right now the switch on num matches the literals 0, 1, 2 and 3. Each case calls one sprite change on m_change (saibai, omise, zukan, kaisetu) and sets nextSceneName to "Scene_mode00" through "Scene_mode03". Only the scene string and the sprite change call tell a reader what each number means. Any other code that passes num probably uses the same bare integers, so a mismatch would be easy to miss. I'll replace each literal with a named per-scene constant, SCENE_MODE00_NUM through SCENE_MODE03_NUM, keeping the same order and bodies.

C# case labels need compile-time constants. So I have to confirm these names are declared as const in this class with the values 0, 1, 2 and 3. A readonly or static field won't compile in a case label. Behaviour should not change. A check should confirm that each of the four num values still loads the same scene name and sprite change as before. Callers that pass num as a literal are worth a look so they can use the same names.